The finance screen's tests do not cover two workflows users depend on. The first is saving a grid layout: it should be stored centrally in the database, not as a file on disk, and picking it from the load menu should bring the columns back. The second is producing an invoice from the configured invoice template for an open position. One document should be made for the whole invoice, its placeholders should be filled in, and every item of that invoice should point to it. Without tests, regressions in either workflow would go unnoticed.

The test helper that builds an open item creates a tblCashTermine with a Besteller, a display string and a ReferenzTeilnehmerTarif. It saves the customer, the participant tariff and the entry. That tariff record has no tarif definition behind it. For grid filtering that was probably enough. Invoice generation, however, probably reads the tariff's description or type when it fills the document, so I give the tariff a tblMitgliedschaft of type Seminar, active, described as "Kursgebühr". It has to be saved before the tariff that references it, so the helper gains one more save between the customer's and the tariff's.

For the layout test, I hide colTarif and click lblSaveTemplate. The name dialog is answered through the existing MitDialogen helper, with a temp-folder path ending in .kogtl. Then I assert two things. No file exists at that path, and exactly one centralStorageEngine row with that DocName and docExt exists in the database, read through a fresh session from start.AusDerDatenbank(). Next I make the column visible again, click lblLoadTemplate, find the entry with the layout's caption in popupMenu1, and click it. I assert that colTarif is hidden again. That proves the layout went through central storage and back. A GUID fragment in the name keeps repeated runs from colliding, and Single would otherwise fail on leftovers.

Invoice generation needs a template. I add a small Vorlage helper that stores a centralGeneratedDocuments row with topic "Vorlage" under the name the settings expect, here "RechnungsvorlageKursBuchung". It reuses an existing row if there is one, so reruns don't duplicate it. The helper writes a minimal RTF body with the placeholders [Rechnungsnummer], [Name] and [Betrag]. CHelperClasses.setPropsTextEdit() probably has to run first so the editor settings, and with them the template name, are loaded. I haven't verified that yet.

The invoice test creates two entries with the same invoice number, 100010, for 50 and 25. The second shares the first's Besteller and participant. That covers the case that matters most: one document for the whole invoice, not one per item. I also need a way to select a row as a click would. A Markiere helper locates the row by AutoIDCashTermin in the named GridView, asserts that it is shown, clears the selection, focuses the row and selects it. Then I trigger navBarItemREHauptFormular and answer the single expected dialog with No. Which question that dialog asks needs checking; I assume declining keeps the run headless. Any K3WordEditorWrapperFinanzen forms left open are disposed in the finally block so they don't leak into other tests.

Afterwards I reload both entries. The first must have processedSpecialESR set, and both must carry the same docID. The document behind that ID must be of type Rechnung and linked to the Besteller's TNID. Its RTF must contain the filled-in number and customer name, "Rechnung 100010 an Kunde 100010", and the amount formatted as "50,00". That last expectation encodes a choice: the amount comes from the first, selected item, not the sum. I should confirm this matches the intended behaviour before relying on it.

No production code changes here. The work is the fixture extension, two helpers and two facts. Both facts rely on existing helpers such as Feld, Klick, KlickAuf, Waehle and Gespeichert behaving as their names suggest.